Two discipline screen tests drive their forms in a way the forms don't match. The "add multiple classes" test opens the wizard without first putting the detail tab into new-entry mode. The pointing test sets the combo's selected value with the wrong type. As a result, neither test checks the validation it is meant to check. Fix both tests so they follow the real user flow.

In the first test, I select the second tab of vfAttendanceBookDetail and press btnAddMultiple right away, expecting wfAddClassABDs to open and report "Veuillez cocher au moins une classe." A user would first press btnNewClass1 on that tab to start a new class entry. Probably btnAddMultiple is disabled or ignored until then, so the wizard never opens. The fix is to press btnNewClass1 before btnAddMultiple. I'd rather change the test this way than relax the screen's state handling.

In the pointing test, cbPointingType's SelectedValue is set to the enum value PresenceStudentPointingType.Justification. The combo's values are probably bound as ints. An enum does not compare equal to a boxed int, so the selection doesn't change and the justification validation is never reached. Casting to int fixes it. The test should still confirm that validating with an empty justification fails with "Veuillez saisir le motif de la justification.", and that entering "DI-Malade" then saves.